A jump or flip pressed while the runner crosses the seam between two track slabs is sometimes ignored. The gap between slabs is wide enough that for a short stretch the feet touch neither slab, and any press in that moment does nothing. Pressing space at about 14.8, just past the end of a slab, should jump like anywhere else. Each slab must still register as a new contact when the runner steps onto it.

Today the first 19 slabs run from 5k to 5k + 4.65, and each pattern slab runs from x to x + 59.65. That leaves a 0.35 gap at every seam. The runner's feet are 0.2 wide, so they hang over empty space for roughly 0.15 of travel at each seam. With no contact, the input handling drops a jump or flip pressed then. I can't close the gap entirely or overlap the slabs, because the track relies on each slab being a new contact. The gap only needs to exceed the feet's width plus the physics touch margin (0.001) on each side, which is 0.202, so 0.203 will do. The feet then leave one slab at about the moment they reach the next.

I'll put this in a single constant next to kSlabTop and derive both slab ends from it: 5k + 5 − kSeam and x + 60 − kSeam. The final tutorial slab still ends at 97, before the hole. Moving the slab ends shifts timing slightly, so numbers measured downstream should move a little. The tutorial stop at 68 should now read 68.08, and a moved pattern piece's position should change. Those expectations need updating. A new test should run to 14.8, inside the old gap, press space and assert that the jump sound plays.